In the learning browser, paging backwards through a category shows the wrong items. From the first page of shapes it lists them in reverse order, so the carousel reads differently going back than going forward. Stepping back should show the previous page of six, in forward order, wrapping past the start.

With shapes, the first page reads Star Triangle Circle Diamond Heart Oval. One call to negativeCarIndex today gives Heart Diamond Circle Triangle Star Square. That is the same neighbourhood read backwards from the current position, with Square brought in by wrapping. So the backward step probably fills the six slots by walking down from the current index, not by moving the start index back a page and filling forwards. The forward fill already gives the order a child expects, so I want the backward step to move the start back by the page size, wrap it modulo the item count, and then reuse that same forward fill instead of keeping a second, reversed fill.

Wrapping is the edge case to watch. A test should pin down two steps back in a row. The first should give Circle Diamond Heart Oval Rectangle Square. The second should give Heart Oval Rectangle Square Star Triangle, a window that crosses the end of the list. After that it should still check that exactly six clones are spawned once a frame runs, so that paging does not leak or drop item objects.